Two test files each define their own private stub DbConnection that behaves the same way, differing only in the state it starts in. Keep a single shared stub for tests whose commands never reach a database, so fixes or additions happen in one place instead of drifting apart.

In this test file, the provider override CreateOpenConnection increments Opened and returns a private OpenConnection. That class starts in ConnectionState.Open, lets Close and Open flip its state, returns fixed strings for Database, DataSource and ServerVersion, and throws NotSupportedException from BeginDbTransaction and CreateDbCommand. Another test file keeps a private FakeConnection that is identical except that it starts Closed. The only real difference is the starting state, so I'll pull FakeConnection out into its own internal class in the ZalvoLio.Tests namespace, with a constructor that takes the initial state and defaults to Closed.

The other test file then keeps working without a call-site change, because it gets the default. This file deletes OpenConnection and returns new FakeConnection(ConnectionState.Open). I'd rather have one stub with a constructor argument than two subclasses, since a second type would only encode the starting state. The tests that count Opened should behave exactly as they do now, and rerunning them is the check.